After upgrading SharpCompress, the helper that serialises an object to XML and deflate-compresses it into a MemoryStream no longer builds: the namespaces have moved and the DeflateStream constructor no longer accepts the "leave open" flag. The compression helper should work on the new library version.

In TalriZa.Helpers the serialise-and-compress method creates a MemoryStream, wraps it in a DeflateStream with CompressionMode.Compress and CompressionLevel.Level6, and passes true as the last argument so disposing the deflate stream leaves the memory stream open. The method probably returns or reads that stream afterwards. The newer SharpCompress renames the namespaces from Compressor to Compressors, and the constructor I am calling here no longer takes that boolean. So the old code fails to compile.

I still need the memory stream to survive disposal of the DeflateStream. Otherwise reading it afterwards throws on a closed stream. The library's own answer is NonDisposingStream from SharpCompress.IO. I wrap result with NonDisposingStream.Create(result, false) and pass that to the DeflateStream. I also import the new namespaces. A test should serialise an object, confirm that reading the returned stream after the using block does not throw, and check that it decompresses back to an equal object. Other callers of the old namespaces probably need the same update.